Saving the sheet sizes for a quantity can destroy data. When any filled row has a value that won't parse as a number, the save fails partway. By then the existing records for that quantity are already cleared, and only the rows before the bad one have been written back. The user loses their previous sizes and ends up with a partial set. A failed save caused by bad input should leave the stored records exactly as they were.

Separately, the results grid's data binding after adding the summary row should be reworked so the grid displays and refreshes the table reliably.

The save routine first builds the clearing statement from string 33634 and QuantityLabel and runs it straight away. It then walks sourceGrid from row 1 and stops at the first row whose column 3 is empty. For each row it formats an insert from string 33704, which calls float.Parse on columns 1, 2, 3 and 5 and escapes column 4 through EscapeSqlText. It runs each insert as soon as it is built and adds the result to result. Because the parsing happens inside the same loop as the writes, a FormatException on any row comes after the delete and after some inserts have gone through. That ordering causes the data loss.

I'll split the work into two phases. First I loop over the grid with the same break condition and build every insert string into a List<string>, so all float.Parse calls happen before anything touches the database. Only after that do I run the delete and then execute the collected inserts, adding up result as before. That way result > 0 still means the same thing to the code that follows. I considered wrapping the loop in a try/catch and restoring the old rows on failure. Deferring the writes is simpler and needs no knowledge of the old rows. int.Parse on QuantityLabel already happens while the delete string is formatted, so that call was never a risk. The blank-column-5 fallback to string 33930 and the BooleanValue of column 7 stay the same.

For the results grid, I'll set the DataSource to a BindingSource wrapping resultDataSet.Tables[0] instead of the table itself. This probably keeps refresh behaviour in line with how the grid is bound elsewhere. I should check that the header-text assignments to Columns[1] and Columns[2] still find their columns after this binding.

A test should save a grid with an unparsable value in a later row, expect the exception, and confirm the earlier records for that quantity are unchanged. A valid grid should still replace the records, and the count should match.